The BLE helpers take their service and characteristic GUIDs from several places. The authentication service and its characteristics come from an AuthenticationConstants class, the DFU service comes from BleConstants, and status parsing lives in an AuthenticationParser. Other parts of the project now read these identifiers from one shared Constants hierarchy, and authentication parsing now sits under ByteParser. The service and characteristic discovery helper should follow the same convention so the project uses a single source for these GUIDs. Discovery should behave exactly as it does today: the same services and characteristics, and the same log events.

Today FindAndAddServicesAndCharacteristicsAsync walks through the device's services one at a time, each inside its own try block. For the authentication service it fetches the service by AuthenticationConstants.AuthenticationServiceGuid and gathers the Authenticate and Status characteristics. For DFU it uses BleConstants.Service.Dfu and BleConstants.Characteristic.DfuService.DfuPoint. Those older constant holders are being retired in favour of Constants.Service and Constants.Characteristic.*. The event-dispatch helper, the Bluetooth device wrapper and the new AuthenticationDevice class already use the new names. If this file keeps the old references it will probably stop compiling once the old classes are removed, so I'll point it at Constants.Service.Authentication, Constants.Characteristic.AuthenticationService.Authenticate/Status, Constants.Service.Dfu and Constants.Characteristic.DfuService.DfuPoint.

The two Log.Info calls use named arguments: eventName, eventProperties and callee. The logging signature is probably changing in step with this, so I'll switch them to positional arguments and keep the same order: event name, property dictionary, caller name. The event strings and properties (device_id, characteristic_count) stay the same, so nothing changes downstream in telemetry. One thing I can't confirm from here is that the positional order matches the updated Log.Info parameter order. I'll check the logger before relying on it, because if the parameter order differs, positional arguments would silently swap values.

This is a rename only, so the GUID values must be identical to the old ones. I still need to look at the new Constants definitions to confirm that Authenticate, Status, Dfu and DfuPoint carry the same UUIDs. The error handling for each service and the final assignment to device.Characteristics don't change. A useful test would use a mock IDevice that exposes the authentication and DFU services. It should assert that the returned list contains those three characteristic IDs, and that a device missing a service still returns the rest without throwing.